The battle HUD always carries the skill panel, but the game code that starts a level treats the panel as optional and quietly skips setting it up when it is missing. That guard exists only because most battle tests build a scene without the panel; only the skill tests add one. A level that really lacked the panel would start silently with no skills. I want the panel present in every test battle scene, just as in the real HUD, so skill setup always runs. The restart test should not assume the player starts with no saved skill charges.

Right now the shared setup in DomeBattleTest builds the UI camera and the unit prefabs, but not the skill panel. A static SkillPanel helper inside BattleTests builds UI/RightButtons with SkillsPlayer and SkillsEnemy sides and Skill1..3 slots, each with its particles, labels, image button, background, count background and CoolDownScript. It then adds rightButtonsTestScript. Only the skill tests, such as B12 and the boost-production one, call it. In UIGameBS, when there is no lab window, the code calls InitSkillPanel only if rightButtonsTestScript.instance is not null. That null check is there to keep panel-less test scenes from crashing.

The check hides a real fault. In the game the panel is always present, so a null instance means the scene is broken, and the level should fail loudly instead of starting without skills. I am dropping the guard in UIGameBS. After that, every test that starts a battle needs a panel, so the panel has to move from an opt-in helper into the shared setup.

I am moving SkillPanel into DomeBattleTest and calling it at the end of the shared setup, right after the units. I am passing it the same uiCam and assigning that to the script's _cam. The script probably needs a camera for its button handling, and the shared setup already owns the UI camera. Giving the helper the camera as a parameter keeps it from looking one up. It no longer has to return the panel. The two skill tests now get it with GameObject.Find("UI/RightButtons"), so there are no second copies of the panel. I considered keeping the guard and adding the panel only where needed, but that keeps the test scenes unlike the real HUD, which is the problem I want to fix.

There is a side effect on the restart test. Because the panel now exists in every battle, InitSkillPanel runs at level start. The B12 comment says a premium player's empty skills get topped up there, so BOOST_UNIT may no longer be zero before the restart. That test sets used_skill[BOOST_UNIT] to 2 and checks that RestartLevel refunds the charges. The old assertion of exactly 2 assumed a zero baseline. I will read the count just before RestartLevel and assert that it is that value plus 2. That checks the refund itself and does not depend on whatever the setup granted.

Other tests may be affected too. Any test that counts skill charges, or expects no skill state after a battle starts, now sees the panel's initialisation. I still need to run the whole suite and look for assertions that assumed an untouched skill store. Tests that take the lab-window branch never call InitSkillPanel, so the panel simply sits unused there. Building six slots per test costs a little setup time, which is fine.

The tests should pin down three things. B12 and the boost test should still spend a charge, run the effect and cool down, using the panel from the shared setup. The restart test should show a refund of exactly the used amount relative to the pre-restart count. And starting an ordinary battle should no longer depend on the null check: every existing battle test should pass with InitSkillPanel always called. That shows the panel is reliably present and the guard is no longer needed.